On Android, the barcode scanner service's Start and Stop do nothing. Scans and the scanner's status replies never reach the app through this service, so DataRead never fires. Scans should be delivered while the scanner is started and should stop arriving once it is stopped.

Right now Start and Stop are empty, so nothing listens for the broadcasts the scanner sends: neither the scan intent nor ScanServiceConstants.RESULT_ACTION ever reaches this service. I want a broadcast receiver whose lifetime follows Start and Stop. It registers against the MainActivity context with a filter for ScanReceiver.IntentAction and RESULT_ACTION plus ScanReceiver.IntentCategory. I pick registration at runtime over a receiver declared in the manifest because this service instance has to handle the data and raise DataRead. So I pass this into the ScanReceiver constructor, and that class still needs to be written with those constants.

I keep the receiver in a field and guard both calls on null. A second Start then doesn't register twice, and a Stop without a prior Start doesn't call UnregisterReceiver, which would throw. Stop clears the field so a later Start can register again. A test should check that Start twice then Stop leaves no receiver registered, and that a broadcast after Stop isn't delivered.